The racing RPM readout no longer builds now that the gear-state enumeration on CarEngineV2 uses new member names (Late, Great and Done are gone). The readout should still color the RPM value the same way: soft green for a good shift-up zone, bright green for a great one, red for a bad shift. The file should also stop importing namespaces it no longer needs.

UpdateColors compares the incoming CarEngineV2.GearState against Late, Great and Done and sets _rpmValue.TextColor to 0x88F7B2, 0x00FF00 or 0xFF0000. The enum members have been renamed, so those comparisons no longer resolve. The same kind of rename is happening elsewhere, with DRAG_RACE becoming DragRace and CAN_PROGRESS becoming Fulfillable. Mapping by meaning gives Late → GoodShiftUpZone, Great → GreatShiftUpZone and Done → BadShiftZone, and the colors stay exactly as they are. I am remapping each branch rather than switching on the whole enum. That keeps the existing behavior for any other state: no branch matches, so the color is left alone.

I'm also tidying the using list. I'm swapping the bare Aspects import for Game.Components.Gameplay.MiniGames.racing, which is probably where CarEngineV2 resolves from. I'm dropping Game.Context, the UI containers, logging, speed_control and Frames, which appear unused. After that I still need to check that the file compiles. A test should feed each of the three states into UpdateColors and assert the expected TextColor. It should also feed in some other state and assert the color is unchanged.